The DXF writer packs dates into the 16-byte system-time value for group 310 using a helper named `PutInt16`. That name does not say what byte order the fields are written in. A reader has to open the helper to find out, and the table reader's date decoding depends on that order. Rename the call sites so the byte order shows where the helper is used, with no change to the written bytes.

Right now the date branch of the writer fills a 16-byte buffer with eight 16-bit fields: year, month, day of week, day, hour, minute, second, millisecond. It puts them at offsets 0 through 14 with `DxfValue.PutInt16`, then emits the buffer as group 310. The fields are meant to be little-endian, but `PutInt16` hides that. This rename is part of a wider naming cleanup. The table reader in another file is moving from `MergedWidth`/`MergedHeight` to `ColumnSpan`/`RowSpan` and from `WriteValue` to `SetValue`, so the new names read consistently. I'm calling the renamed helper `WriteInt16LittleEndian` so the byte order is written out at every call site. I'm not adding a comment next to the old name, which would only describe the order in one place.

The offsets, field order and `(int)date.DayOfWeek` cast stay exactly as they are. Only the method name changes. The helper's definition in `DxfValue`, and any other callers, still need a look so nothing keeps using `PutInt16`. I'm assuming the helper already writes low byte first, which still needs checking before adopting the name. A round-trip test should write a known date and compare the 16 bytes against hand-computed little-endian values. It should also read those bytes back through the table reader's 310 path.